The unsupported-file viewer treats whatever it is given as a document ID, in every viewer mode. The other viewers take a file path outside Document mode. So loading a path in File mode fails with a FormatException before the form even appears. The viewer should accept a path outside Document mode and have its open link launch that file. After showing a document and then a plain file, the link should open the file, not the earlier document.

Right now `Load` runs `Convert.ToInt32` on its argument whatever `peViewerMode` is, then shows the form and returns true. A path therefore throws before anything is displayed. The link handler always calls `FileFetcher.FetchFile(miDocumentID, ...)` and hands the result to `OpenFileInAssociatedApplication`. So even if parsing succeeded, there would be nothing to open except a fetched document. The cause is that the viewer has no memory of a file path at all, only `miDocumentID`.

I'll keep a second field holding the path. In Document mode, `Load` parses the ID as it does now and clears the path. In any other mode it stores the argument as the path. The link handler opens the stored path when there is one, and otherwise fetches by ID. I could add a separate field recording the mode. But an empty path already marks "last load was a document", and that keeps the handler a single choice. Clearing the path on a Document load matters: without it, a document shown after a file would still open the old file. In the other direction, a stale `miDocumentID` after a File load does no harm, because a non-empty path takes precedence. Failures in the handler are still caught and shown at Information level as before.

The existing test that loads a document and then a file through the Office viewer should run for the unsupported viewer too. Looping over both viewer IDs does this. The marker file the fake application writes has to be deleted before each iteration, so one viewer's result cannot satisfy the other's check. The test should pin down that the file from the second load is what actually gets opened.